The Android map test currently counts the map as ready as soon as it is centred on latitude 35.6. The map is expected to be both centred and scaled once its view reports ready. The test should wait for, and so confirm, the expected scale level 7 as well as the centre.

Today the test starts and resumes the activity, then polls up to 200 times, sleeping 50 ms each time. On every pass it looks up the MFMasterDetailPage, its "pageDetail" MFDetailPage and the map layout. It stops once the MFXMapView's CenterLocation.Latitude is within 1e-6 of 35.6. The scale is never waited on, so a map that is centred but not yet scaled, or scaled wrongly, still lets the loop exit. Whatever the test checks next may then run before the zoom is applied.

I'll add ScaleLevel != 7 to the loop condition so the wait lasts until the centre and the scale are both right, and I'll update the comment to say so. The 200-iteration bound stays as it is. Any assertion after the loop should probably check the scale as well, so that a timeout gives a clear failure instead of a silent pass. Other test setups in the suite are also gaining GC.Collect() and GC.WaitForPendingFinalizers() before a new app or screen is created, so that leftovers from earlier tests do not interfere.